The quickview list behind the side panel's tiles does not match the tiles. For "Waiting for Labs", "To Pharmacy" and "To Scan", the panel counts visits under two statuses each: "awaiting labs" with "Lab Visit", "to pharmacy" with "Pharmacy Visit", "awaiting scan" with "Scan Visit". Opening the tile lists only the first status, so a tile that says 2 opens a list of one. Opening the list should show the same patients the tile counted. It should also not fail when a patient has no photo path stored; such rows should show the placeholder image.

Today `visit_details` takes one status string, `notnot`. It picks one of three queries. One is for the whole visit list, and one is for birthdays, which matches the month and day of `dob` against today. The third is the stage query, which joins `patient_reg` to `visit_details` on `a.reg_no = b.reg_no` and filters on `b.statuss = @searchquery`. The click handler maps each tile caption to a single status string. So "Waiting for Labs" asks only for "awaiting labs", and any visit stored as "Lab Visit" is left out. The panel probably counts both statuses for that tile, since the dashboard tests expect the labs tile to count 2 from one "awaiting labs" row and one "Lab Visit" row. Pharmacy and scan have the same two-status pairing.

The smallest fix that keeps every other caller unchanged is an optional second status on `visit_details`, defaulting to empty. The stage query then matches `(b.statuss = @searchquery or b.statuss = @alsoo)`. Only the three paired captions in the click handler pass the second value. "awaiting consultation", "patient admitted" and "Birthday Today" keep their one-argument calls. I considered passing an array and building an `IN` list, but that means generating parameter names for a case that never needs more than two. Doing the mapping in the caller would mean running two queries and merging the tables. The parentheses around the OR matter, because without them the `a.reg_no = b.reg_no` join condition would only apply to the second status.

Both parameters are added to the command every time, as `@searchquery` is today. The list and birthday queries never reference them, and I'll update the comment to say so. One edge I need to check is the default. With no second status given, the stage query also matches rows whose status is the empty string. I should confirm whether any `visit_details` rows can carry an empty `statuss`.

The photo loop has a separate problem that the labs list will hit. It passes `dtb.Rows(i).Item("imageloc")` straight into `File.Exists`. When `imageloc` is NULL, that value is `DBNull`, and VB's implicit conversion to String throws instead of returning false. Calling `.ToString()` turns NULL into an empty string. `File.Exists` then returns false, and the row falls through to the placeholder. An empty-string `imageloc` already behaves that way.

For the placeholder itself, I'll build the path with `IO.Path.Combine(Application.StartupPath, "no_image.png")` instead of concatenating a backslash. That way the result does not depend on whether the startup path ends in a separator, which can vary under a test host. The `Image.FromFile` call inside the exists branch still receives the raw item. That is fine there, because the branch is only reached when the path is a real string.

A test should seed one "awaiting labs" visit and one "Lab Visit" visit for different patients, open the labs tile, and assert that the quickview grid lists both names. Those patients should have a NULL and an empty `imageloc`, so the same run shows the placeholder loads without an exception. The pharmacy and scan tiles deserve the same check, with a "Scan Visit"-only row appearing under "To Scan". The single-status tiles, such as admitted and consultation, should keep listing exactly their own status. The birthday tile should still list only today's birthdays.